When the contact-demo flow fails in the view model, the screen is left in a broken state. The demo-ready event stays subscribed, the busy indicator keeps running, and a failure while loading the driving school skin or starting the chat escapes unhandled. Errors should be contained and logged, leaving the page usable.

Today the catch around the contact-demo request is empty. If the call throws after ContactDemoService_OnContactDemoReady has been attached to _contactDemoService.OnContactDemoReady, the handler stays attached and IsRunning stays true. A later demo-ready event could then fire into a page that already gave up, and the spinner never stops. In the catch I detach the handler and reset IsRunning. There is also a finally block, but I leave it as it is, since detaching there would break the success path, which still needs the event.

Further down, DrivingSchoolService.UpdateDrivingSchoolSkin and InitChat run with no guard at all. Reading DrivingSchool.Nome also assumes the service never returns null. I wrap those calls in a try, read Title through a null-conditional, and log ex.StackTrace with SLogger instead of rethrowing. Swallowing the error is acceptable here because the skin and chat are cosmetic to the demo screen.

Tests should cover three cases: a throwing demo request leaves IsRunning false with no handler attached, a null skin leaves Title null, and a failure in InitChat does not propagate.